The STEP reader in IfcStepReader is hard to follow. Most of its scanning methods use a boolean called `b` that means something different in each one: "done", "comment closed", "valid directive", "inside literal", "is null or default". ReadAttrib tracks parenthesis nesting in an integer called `n`. Anyone debugging a parse problem has to work out the meaning again in every method, and the doc comments have to explain what `b` and `n` stand for. Please make these loop flags and counters say what they mean, without changing any parsing behaviour, error reporting or return values.

The reader is a hand-written character scanner. Nearly every method follows the same pattern: a local `bool b` drives a while loop or becomes the return value. In SkipWhitespace, SkipInstance and the end-of-instance method, `b` means "stop looping". In ReadComment it means the closing `*/` has been seen. In ReadPcd it records whether a print control directive ended with a backslash, and it is both the warning condition and the return value. In CheckForNullOrDefault it is the answer to the question the method name asks. In GetLiteralStr it flips on every quote and means "we are currently inside the literal". The most confusing one is ReadAttrib, where `int n` is the nesting depth of parentheses inside one attribute value.

I have no bug to fix here, only readability. So the rule is a pure rename inside each method. I want names that describe the state, not the action: `done`, `commentClosed`, `validDirective`, `instanceEnded`, `insideLiteral`, `isNullOrDefault` and `depth`. I considered changing the loop structure instead, for example turning the SkipWhitespace flag into a `while (IsWhiteSpace(Peek)) Ignore` loop or using `break`. That would touch control flow in a parser where small differences matter, such as the `> 0` end-of-data check sitting next to `!done` in the loop condition. So I'm keeping the structure exactly as it is and only changing identifiers.

GetLiteralStr needs care. Its doc comment explains the doubled-quote trick entirely in terms of `b`: it flips on each quote, `''` leaves it true, the literal ends at the first non-quote while it is false, and a quote after `\S\` does not flip it. I'll rewrite that comment with `insideLiteral` and keep every rule the same. The initial value is true right after the opening quote, which fits the new name well. The `!sb.ToString().EndsWith("\\S\\")` guard stays untouched. The German inline comments stay too. Translating them isn't part of this and risks changing their meaning.

ReadAttrib's summary mentions "the depth n", and there's an inline comment about `n > 0` letting an unbalanced `(` read on to the next top-level delimiter. Both need updating to `depth` so the docs don't point at a name that no longer exists. `bfoundend` is a parameter on a public method, and `chars` is also fairly cryptic. I'm leaving both alone for now. Renaming a parameter changes the named-argument surface, and `chars` is shared across more logic than I want to touch in this pass.

Because these are locals, nothing outside the file refers to them, so no other file changes. Within each method I need to catch every occurrence. A missed one would either fail to compile or, worse, silently bind to some other `b` in scope if one existed. Compiling clean and checking that no method still declares `b` or `n` is the main check.

Tests should pin down that behaviour is unchanged rather than test the rename itself. The useful cases exercise each renamed path: a comment that closes and one that hits MAX_COMMENT_LENGTH; a valid `\...\` directive and an unterminated one that produces the PrintControlDirective warning; literals with doubled quotes, an empty `''`, a `\S\'` sequence, and a lone quote at end of data; `$` and `*` attributes through CheckForNullOrDefault; nested parentheses in ReadAttrib, including a `)` with depth already 0 and an unbalanced `(`; and SkipInstance on an instance ending in `);`. If the existing suite covers these, the same results before and after are enough.